The electrode level graphs and the image drawing routine leak GDI resources. Each repaint creates a brush for the level bars and a Graphics object for the panel or image, and none of them is released. These routines run often while a session is live, so GDI handles pile up until the process runs out of them and drawing fails. Every repaint should release what it uses.

Both electrode paint routines build a brush SB and fill the bar rectangle from 0 down to i16PanScrSizeY - fMax. They then draw the threshold and max-level lines into the off-screen bitmap. At the end they call pan_Elec_A.CreateGraphics() or pan_Elec_B.CreateGraphics() inline to copy the bitmap onto the panel, and that temporary Graphics is never disposed. The image routine that draws offScreenBmp through g likewise leaves g open. Each call leaks a GDI handle, and the finalizer cannot keep up at the rate these run. For the panel blits a using block fits best because the Graphics is purely local. For SB and g I call Dispose once their last use is done, which keeps the existing try structure intact. One edge case remains: if an exception fires before those Dispose calls, the empty catch swallows it and the object still leaks. Wrapping those in using or finally would be stricter, and I should probably weigh that. The same pattern of undisposed forms, fonts and brushes probably exists elsewhere in the project, so those spots need a look too. A test should repaint the panels many times and check that the process GDI object count stays flat.